The migration chat message that lets users choose which products to install, Ksde and/or Zalsalio, refers to the product enum members by the wrong casing. The `ProductToInstall` enum names them `KSDE` and `ZALSALIO`, so this view model does not build, and the install-selection step of the migration flow cannot ship. The references need to match the enum's member names. The preselection logic and the selection reporting to the handler should behave exactly as they do now.

This view model reads the incoming `productsToInstall` set to pick an `AvailableProducts` value and preselect checkboxes. Both products present gives KsdeAndZalsalio with both preselected. Only Zalsalio gives Zalsalio. Empty gives None. Its `InstallKsde` and `InstallZalsalio` setters trace the choice and call `Handler.SelectProductToInstall` with the matching product. All five references use `ProductToInstall.Ksde` and `ProductToInstall.Zalsalio`, but the enum's members are `KSDE` and `ZALSALIO`, so these references do not resolve.

The fix is to point every reference in this file at `KSDE` and `ZALSALIO`. I could instead rename the enum members back to Pascal case. But the enum is shared, and this file is the only one I intend to touch, so I keep the enum's existing names. Before settling, I still want a quick search for other `ProductToInstall.Ksde` or `.Zalsalio` usages elsewhere in the project. If any turn up, they probably need the same correction.

The control flow stays the same. The outer check on Ksde, the nested check on Zalsalio and the else-if for Zalsalio alone are unchanged, as are the setters' trace messages and `RaisePropertyChanged` calls. A test should build the message from each of the cases in the comment and check `InstallationAvailableProducts` and the preselected flags. That covers both products, Zalsalio only, empty, and a non-empty set with neither product. It should also check that toggling each setter calls `SelectProductToInstall` with the right member and value.